The site helper that saves, loads, deletes and updates stored WordPress site entries is hard to read. Its locals have meaningless names like value, text, text2, flag, current and xElement, and there are needless temporaries and casts. The same path is even kept in two differently named variables. Anyone fixing or reviewing this class has to decode it line by line. I want its variables to describe what they hold, and I want the clutter gone. Every method must behave exactly as it does now, and the log-file helper should get the same treatment.

Each public method in GISWPSiteteHelper follows the same shape. It builds the path to SiteteDataFile.tmf from FolderManagement.GetRegistrySystemPath(), reads and decrypts the file, and loads the XML into an XDocument. Then it works on the "Data" elements, and every method except LoadParameter writes the encrypted document back through File.CreateText inside a try/finally. The logic is simple, but the names hide it. The decrypted XML is called value, the encrypted output is text or text2, the entry element is expression, current or xElement, and the path is registrySystemPath in one method, str in another and text in a third. LoadParameter and Update also store File.Exists in a bool flag just to test it on the next line.

I'll settle on one vocabulary across all four methods: path for the file location, xml for the decrypted string, entry for a single Data element, entries for the query result, and encrypted for what gets written. In SaveParameter the separate XName local goes away. The string "Data" can be passed straight to the XElement constructor, which converts it implicitly, so the element name doesn't change. The flag locals become direct File.Exists(path) checks. First<XElement>() can become First(), because the type is inferred from the query. The explicit ((IDisposable)textWriter).Dispose() cast can become textWriter.Dispose(), since TextWriter exposes Dispose publicly. None of these alter behaviour.

I'm deliberately not turning the try/finally blocks into using statements or collapsing the query syntax. This pass is about naming and removing noise, and keeping the statement structure intact makes each method easy to compare against its current form. Update needs one judgement call. Right now it computes the path once for reading, then calls GetRegistrySystemPath() again into registrySystemPath2 and path for writing. I'll drop the duplicate locals but keep a second call, passing the concatenation inline to File.CreateText. Reusing the first path would probably be fine, but keeping the call means behaviour stays identical even if that method ever returned something different between calls. The leading registrySystemPath local in Update stays as it is.

The existing comments stay put and stay accurate. They cover fresh GUIDs on each save, truncation by File.CreateText before the write, and SetElementValue creating a missing element. None of the logic they describe is being touched, so I won't edit them in this pass. The attribute and element names ("UniqueID", "WPSite", "WPUsername", "WPPassword", "WPIsImageNotReSending", "ServerDateFileName") and the encryption key argument must come through unchanged, or existing files would stop loading.

The log-file helper has the same structure and the same naming problems, so it gets the same renames: entry, xml, encrypted, path, and the dropped cast. Its LoadParameter also has a whitespace check. There, text becomes fileText and the two flag locals fold into their if conditions, which keeps the Trim()/IsNullOrEmpty guard exactly as it is. I'll check the rest of that file for anything in the same style that should match.

Since nothing should change at runtime, the tests should pin down round-trips. Saving a parameter and then calling LoadParameter should return an entry with the same site, username, password, flag and server date file name, plus a non-empty ID. Deleting by that ID should return true and leave the entry absent on the next load. Updating WPIsImageNotReSending should persist the new value and leave the other fields untouched. For the log helper, a whitespace-only file should still produce no entries rather than an exception. If these pass both before and after the renames, the refactor is clean.